In the tutorial's final battle, the one after the five lessons, no helper points the player at the unit buttons. The in-game scene the host builds has no helper view, and there is no helper layout for it to use. That battle should get a helper that picks unit buttons the way an AI would and moves an arrow onto each button it picks, without spawning units of its own. This matters because it guides new players toward creating units.

Right now the scene setup gives the level layout exactly two side layouts, the player's and the AI's. The panel views come straight from `BattlePrefabs.PanelViews()`. When a level declares a third control panel model (the helper, with `controlPanelViewType` "helper"), two things are missing. There is probably no layout at index 2 to hand it, and there is no prefab registered under "helper" for the composition root to instantiate.

The helper's arrow has to land on the player's own unit buttons. So I don't build a separate helper side with its own spawn points and GUI. I reuse the player's side object as the third entry of `_playerLevelLayout`. That keeps one set of buttons, and the arrow's target positions match what the player actually taps. For the view, I make a `HelperControlPanelView` on a fresh prefab. I give it an `Arrow` child and an `arrowPosShift` of 0.15 up, so the arrow sits just above a button rather than on top of it. Then I append it to the existing panel views as a named prefab "helper". I don't edit `BattlePrefabs`, because only this scene needs it. Concatenating needs `System.Linq`.

One edge case: the helper shares the player's buttons, so its own unit creators must not react to the player's clicks or redraw the player's bars. That is handled elsewhere, in the helper panel's `run`. A test should drive the last tutorial battle and check a few things. The arrow should move to several distinct buttons that the helper picks. A player click should still create exactly one soldier. The helper should end up with no units.